Passing a parenthesised variable such as `(n)` to a ByRef parameter currently raises SA0201, the ByRef-argument-not-assignable warning. In VBA, wrapping an argument in parentheses is the deliberate idiom for forcing ByVal passing. The analyzer should accept it silently and not flag intentional code.

When an argument is treated as ByRef, the analyzer looks at `arg.Value` and emits SA0201_ByRefArgumentNotAssignable unless the value is a `VBAParser.VsICSContext`, which is a plain implicit-call expression. A parenthesised argument like `(n)` probably parses as a `VsStructContext` instead. It therefore falls into the same bucket as literals and operator expressions and gets warned about. That is wrong, because the parentheses express intent to pass ByVal. The simplest fix is to widen the accepted set to include `VsStructContext` alongside `VsICSContext` and to update the comment. Literals, operators and missing arguments still warn.

I accept any `VsStructContext` without inspecting what is inside the parentheses. The parentheses alone signal ByVal, so `(n + 1)` is accepted too. I should probably check what else `VsStructContext` can represent in this grammar, so I don't silence unrelated forms. A test should call a two-parameter sub as `Takes2 n, (n)`, where the first argument is a plain variable and the second is parenthesised, and assert that there are no diagnostics at all.